When renaming is disabled in the scan settings, the file-name screen builds a placeholder text control in a local variable named stringFilenameNotReNameEnble. "Enble" is a typo for "Enable", which makes the code harder to read and to search. The variable should be spelled correctly, and the control and the message shown to the user should stay exactly as they are now.

Inside the branch guarded by ScanSetting.IsRenameEnable, the code builds a single TextControl and returns it in place of the normal file-name field. The control has ID "Dummy", EditType STATIC, MeaningType NONE, UsageType REQUIRED, an empty CustomName and CheckValue, and NameID 0. Its Value is the Japanese notice that the rename feature is disabled. The code adds it to res and returns res.ToArray(). The only problem is the misspelled local name stringFilenameNotReNameEnble. It does not match the Enable spelling in IsRenameEnable, so a search for "Enable" misses it. I will rename it to stringFilenameNotReNameEnable.

The identifier is a local declared in this block, so every use is a few lines apart and nothing outside the method can refer to it. I am only changing the spelling. I am not also fixing the odd "ReName" casing, because that would turn a simple typo fix into a naming change. The ID "Dummy", the property values, the message text and the early return all stay the same, so the generated panel does not change. There is nothing new for a test to check beyond the existing behaviour. An existing test of the rename-disabled path, if there is one, should still see one STATIC control with that message. The build compiling cleanly is enough to show that no use of the old name remains.